Responses read by the web request helper come back padded with stale or zero bytes at the end. Every resolved endpoint is also fixed to port 80, so URLs that name another port cannot be reached. Responses should hold exactly the bytes received, and connections should use each URL's own port.

The read loop fills a 1024-byte buffer with stream.Read and then appends the whole buffer to bytesOfData, whatever size the read returned. The last read is usually short, so its unfilled tail goes into the decoded ASCII string. That tail holds leftovers from the previous chunk, or zeros. I will append only the first size bytes through an ArraySegment over resBytes, so the buffer stays reused and no copy is made. The loop stops when size falls below 1024. A read of zero is fine because it adds an empty segment. A body that is an exact multiple of 1024 still needs one more read, which returns 0 and ends the loop.

Both the sync and async endpoint builders hardcode port 80. I will take the port from the Uri instead. In the async callback only the url string is at hand, so I parse it again with new Uri(url).Port. Uri reports the scheme default when no port is given, so plain http URLs still get 80. Tests should check that a response whose length is not a multiple of 1024 decodes to exactly its content. They should also check that a URL with an explicit port gives an endpoint on that port.